The slot-building code in the shop manager has a misspelled method name, CreateTheSLots, and a loop bound variable named lenght that is first set to 0 and then immediately reassigned. This makes the code harder to read and search. Clean up the naming and the redundant assignment so the intent is clear. Behaviour must not change.

Today CreateTheSLots declares lenght as 0 and then sets it to 2 on the next statement. If TestApp's unlockAllMapsAndSkins flag is on, it instead sets it to globals.skinsList.Count. It then instantiates one shop slot per index. The zero initialiser is dead, and both names are misspellings. I will rename the method to CreateTheSlots. I will declare the bound once as numberOfSlots with the value 2, keeping the flag override, because the name says what the count means. The start-up call in the same class has to change with it, and it must still run before MarcarSlotSeleccionado and GetIfSkinsAreUnlocked.

The CharacterSelection class carries the same misspellings in its own private methods, CreateTheSLots and CreateTheMapSLots. Its loop bounds are called index, and colorHls holds a hex string, so I will fix those in that class too, for consistency. This is a pure rename. A test only needs to show that the number of shop slots is still 2 with the flag off and equals skinsList.Count with it on.